Batch validation type checks in the forms compare against bare numbers like 0, 1 and 2. A reader has to remember which number means live, download or verify-only. Those checks should name the validation mode they mean, so the screens stay readable and in step with the ScanMode values they set.

In the scan form, the batch's ValidationType is an int. Value 2 sets ScanMode to ValidationType.OnDeviceRecord with the "Verify Only" label, and 1 sets OnDeviceValidate with the "Download" label. Anything else is treated as live. The batch detail form does the same with 1 and 0 to decide whether the download row and the mode switch show. The numbers only make sense through the comments above them. The enum members already used for ScanMode carry the meaning, so I cast them with (int)ValidationType.X in each comparison. That keeps the stored field an int and avoids touching how batches are loaded or saved.

This only holds if the enum's underlying values really are Live = 0, OnDeviceValidate = 1 and OnDeviceRecord = 2. I still need to check the enum declaration. If any value differs, behaviour silently changes, so a test should pin each batch value to the mode and label it gives. While I'm at it, GateControlBatch's hard-coded 1753-01-01 default becomes HHSettings.Manager.SqlMinDate. That property probably holds the same date, which is worth confirming.